When a parent code in the classification codebooks is renamed to a code of a different length, the children's codes come out wrong. For example, class 7 becoming 71 should turn item 7121 into 71121. Instead, the old prefix is cut at the new code's length. Children must keep their own suffix after the parent's old code, whatever the lengths.

Today, when zmenaKod is set, the recursive walk in cKodyDruhoveTrideni rebuilds each child's KodPolozky by prepending the new kod and removing kod.Length leading characters. That is only right when the old and new parent codes have the same length, as in 12 to 15. For 12 to 125 it eats a character of the child's own suffix. When the new code is shorter, old prefix characters survive. If the child code is shorter than the new code, the removal probably throws. The prefix to strip is the parent's stored code, not the new one. puvodniNadrizeny already holds it, but it is only loaded via ServerLoad(ideckoNadrizeneho) when zmenaPlatnosti is true. So I load it when zmenaKod is set too, and remove puvodniNadrizeny.KodPolozky's length. This assumes ServerLoad reads the parent before its new code is saved, which I still need to confirm.

The same pattern exists for the sector classification (KodOdvetvi) and the KSD codes. They get the same fix. In KSD the recursive call also passes the child's freshly rewritten Kod as the prefix, rather than the top-level kod. Tests should cover a class whose code gets longer (7 to 71, item 7121 to 71121) and a section whose code gets shorter (36 to 4, 3612 to 412).